V1ScenarioReader has picked up some clutter that makes it harder to read. It carries a duplicate using directive for System.Xml.Linq inside the namespace. It also has a using for Configuration that is probably redundant. The field holding the scenario file's directory is called baseUri, though it holds a directory path and not a URI. A line-info local has an unclear name, xmlLineInfo1. ReadString declares a result variable only to assign it null and return it. I want this tidied so the names say what the values are and the dead code is gone. Behavior must stay the same.

The constructor sets baseUri to the result of Path.GetDirectoryName(uri). The only use of it is resolving relative AudioUri values, through Path.Combine(this.baseUri, parsedUri) wrapped in a new Uri. The doc comment on the field already says "Directory of the scenario file", so the name contradicts both its doc comment and how it is used. A reader could think it is a URI and try to combine it with Uri APIs. I'll rename it baseDirectory. Renaming the field is cheaper than changing its type, because Path.Combine needs a plain path and the AudioResource construction should produce exactly the same Uri as before.

In the utterance-reading code, the reader is cast to IXmlLineInfo and stored in xmlLineInfo1. The "1" suggests a sibling that doesn't exist, so lineInfo is clearer. The null check and the HasLineInfo() guard stay exactly as they are. Start and end positions are still both set from the same line number and position, as the existing comment describes. ReadString declares result at the top and only sets it to null just before returning it. Returning null directly is equivalent and removes a variable that suggests the loop fills it in. I need to leave the return inside the loop as it is.

On the usings: a System.Xml.Linq directive already exists at file scope, so the one inside the namespace is a duplicate and can go. The inner "using Configuration;" is probably redundant because the class sits in a namespace nested under Microsoft.Speech.Tools.AppDev.Configuration, so those types resolve through the enclosing namespace anyway. I'll still compile to confirm nothing depended on it, for example a type named like something in another imported namespace where the alias settled the ambiguity. System.Xml stays because XmlNodeType and IXmlLineInfo come from it.

All the renamed items are private or local, so no other file should need to change. I should still search the project for baseUri in case of reflection or partial declarations. Existing tests should be enough. The ones worth checking are that a relative AudioUri resolves against the scenario file's directory, that an absolute one takes the other branch unchanged, that utterance SourceSpanInfo still gets the right line and position, and that ReadString returns null for an empty element.